In CreateObjectContext for the SalesDepData and ApplicationData contexts, the local variable that holds the executing assembly's name is called `ns`, which reads like a namespace. Readers of the metadata resource paths can easily be misled. The name should say plainly that it is the assembly name, with no change in behaviour.

Today CreateObjectContext takes the executing assembly's simple name from GetName().Name and stores it in a local called `ns`. It then builds the res:// paths for the csdl, ssdl and msl parts from it and passes them to GetEntityConnectionString with the System.Data.SqlClient provider. The comment above it says the resources are embedded in this assembly and the paths come from its own name, but `ns` suggests a namespace. That invites someone to "fix" it by swapping in a namespace string, which would break resource lookup whenever the namespace and assembly names differ.

I'll rename the local to `assemblyName` and use it in all three res:// segments. The value, the string that gets built and the provider stay the same. The ApplicationData context in the other file builds its connection string the same way with an `ns` local, so I'll rename it there too to keep the two consistent. No test needs to change because behaviour doesn't change. A check that the built metadata string still resolves all three resources for each context would guard against a missed occurrence.